Several integration tests each set up sequence steps by hand, and they touch different, partial subsets of step fields. The send-file test fills every field of every step, but that setup lives inside the one test. The paste/clear test and the download/upload round-trip set only a handful of fields. So a regression in a field they skip, such as post-move wait flags, registration speed or deceleration, goes unnoticed. I want every step-related test to work on fully populated steps, built the same way everywhere.

Today the send-file test has a loop that derives every step field from the step number. It uses a private SetFlag helper, and even and odd steps enable opposite flags. The paste/clear test instead hand-sets about a dozen fields on step 1. The round-trip test sets a different dozen on step 5. Neither touches PostMove.WaitFlag, PostMove.SetFlag, Deceleration or the registration values. The comparison helpers StepFields and Steps already sit in the shared test base. That makes the base the natural home for the filling logic too, so I will move the loop body there as FillStep and move SetFlag next to it. The alternative is another ad hoc block per test, which is how the coverage gaps arose in the first place.

FillStep covers only half the flag toggles on any single step, because even steps enable one set of flags and odd steps the other. For the paste test I will switch the copied step from 1 to 2. Step 2 is even, so it gets the time delay and the jump flag enabled, which exercises more of the paste. NextFalseStepNumber is 201 - n, so step numbers are probably expected to stay within 200. Step 2 and step 5 both stay well inside that.

In the paste/clear test, asserting only that Position stays 90 is no longer meaningful. I will capture StepFields(copied) before pasting. Then I can check that the target matches that snapshot and that the source is still unchanged after the target is cleared. The StepInfo using in that file is probably no longer needed once the enum assignments go, but that needs a compile check.